Loading an image by path through `LoadImage` keeps the file locked after loading. Users then cannot move, delete or overwrite a scan they have just opened until the process ends or the garbage collector runs. The file should be released once loading finishes, and loading from a stream should behave the same way.

Today `LoadImage(string)` and `LoadImage(Stream)` each create a `new Bitmap(...)` and pass it straight to the bitmap overload, and they never dispose it. GDI+ keeps the file handle open for as long as that Bitmap lives, so the lock lasts until finalization. The same pattern appears in another file with the same `LoadImage` overloads, and that copy needs the same treatment. Its existing comment already admits the file may stay locked.

The fix is to wrap each temporary Bitmap in a `using` block around the call to the bitmap overload. This is only correct if that overload copies what it keeps (the pages are probably cloned) and holds no reference to the passed Bitmap. I still need to check that before relying on it. Otherwise, disposing would break later access to the pages.

A test should load a temporary file, then delete or overwrite it right away and expect that to succeed. It should also check that all pages of a multi-page file are still usable after the source Bitmap is gone.